The dimension slicer view no longer compiles against the current definitions of the slicer and chart enumerations. Members of the initial-selection, tree-table-layout, point-type and blank-handling enums have been renamed, and unqualified calls to Tuple.Create have become ambiguous in these namespaces. Until every caller matches, nothing in the view layer builds. I want the slicer code, and the charting, small-multiples and Vue controller code that hit the same errors, to compile again. The behaviour must stay what it is today: same default-member selection, same load-on-demand handling, same tuple contents.

The slicer code uses the enums in several places. It switches on DimensionSlicer.InitialSelectionType.DimensionDefaultMember to pick the cube default member or today's date. When the query parameters ask for LoadOnDemand, it sets TreeTableLayout to TreeTableLayouts.LoadedOnDemand and turns on RunQueryForChildren. It excludes that layout when deciding UseTreeNodes. It also marks star-schema rows with MemberDisplayInfo.Parent when the layout is load-on-demand. Separately, the nested axis handler collects members with an unqualified Tuple.Create(UniqueName, LevelNumber).

The enum members now have different names: DimensionDefaultMember is DefaultMember and LoadedOnDemand is LoadOnDemand. So each reference has to switch to the new name with the same meaning. The Tuple.Create calls no longer resolve cleanly. Probably some namespace in scope now brings in its own Tuple type, so the compiler can't tell which one is meant.

For the tuples, I'll qualify the calls as System.Tuple.Create rather than adding a using alias or renaming the other type. It is the smallest local fix, it states the intended type outright, and it doesn't depend on which imports a file happens to have. Declarations typed as Tuple<int, string> in the Vue controllers get the same qualification, because they sit right next to the calls. In the slicer, the load-on-demand renames must cover all three sites: the assignment, the UseTreeNodes test and the Parent/None choice. If one is missed and some other member still compiles, tree nodes could be built for a lazily loaded table, so I'll check each one.

The same pass is needed in the other view files. In charting, PointTypes.Normal becomes None and ForecastValue becomes Forecast. In small multiples, the blank-handling check now compares against DisplayBlanksType.Break. That check's comment still talks about DisplayAsInvisible, so it needs a second look to confirm the early return still fires for the mode that keeps nulls as they are. Any tests should pin down the behaviour, not just the build. A slicer built with LoadOnDemand should end up with RunQueryForChildren set and UseTreeNodes false. The DefaultMember initial selection should still pick the cube's row-hierarchy default. Waterfall and forecast point types should come out unchanged.